After going to the store or collection screen and coming back to the index screen, pressing Start no longer brings up the main game. It should open MainScene at level 1, the same way it does on a first visit, so that players are not left stuck on the menu.

Right now the coroutine calls SceneManager.LoadSceneAsync("MainScene") on every visit to the index screen and sets allowSceneActivation to false, so the preload is held back until Start is pressed. The instance field m_async is declared, but this coroutine uses its own local operation instead. When the player leaves for the store or collection, that held-back load stays pending. Unity lets a held-back async load block every later one, so on the next visit the new LoadSceneAsync never finishes and Start does nothing.

Cancelling the old operation is not an option, so I will keep one operation alive across visits. I make m_async static and start a new load only when it is null or isDone. A returning visit then reuses the pending load, and setting allowSceneActivation to false again on it does no harm. Because the field now outlives the scene, tests must reset it to null between runs. A test should pin down that the sequence store, back, Start shows the Level text "关卡 1".